Tagged PDF output is incomplete. Pages don't get a StructParents key tying them into the document's structure tree, and the catalog doesn't point to a structure tree root. As a result, accessibility tools and validators can't map a page's marked content back to its structure elements. Pages carrying tagged content should be linked into the structure tree properly.

Right now DrawPage starts the ContentWriter, draws the page, and writes its dictionary entries up to the annotations array. Nothing links the page to the structure tree. When the document has a StructureTreeRoot, I want the page to claim writer.Document.StructParentCount as its StructParent before any tagged content is drawn. Marked content drawn on the page can then use that key. I also register the page with AddPageParent under writer.GetObjectNumber().

I advance the counter only when the page actually writes StructParents. That happens when contentWriter.IsStructParentsRequired is set or the document has a Tag, so untagged pages don't use up keys. The catalog needs a StructTreeRoot reference, and the tree object's RequiredPdfObjects needs to count the root, the parent tree and each element.

Tests should check several things:
- Consecutive tagged pages get increasing keys.
- An untagged page doesn't leave a gap in the numbering.
- The parent tree maps each key to the right page object.
- No key is written when there is no StructureTreeRoot.